The XS800i_Lordania haematology driver does not store what the analyser actually sends. Every message it handles, and the empty call at startup, is parsed as the same fixed sample session. So the real results are lost, and the sample's results are stored each time the program starts, before the port is even opened. It should parse only the data it receives and store nothing at startup. We also want tests for all three XS800i classes (the ASTM one, Daldadex and Lordania) that feed a realistic full session and check the stored rows.

Right now XS800i_Lordania.load sets Machine and then calls Insert(""). Inside Insert, a StringBuilder str is filled with a long hex table of a sample session, and Data is then set to str.ToString(). That overwrites whatever argument came in. The comments in load and next to that assignment already admit it: every call parses the same sample, and startup stores that sample's results. The cause is that one assignment. The receive path hands Insert real data, and it is thrown away.

The smallest fix is to stop overwriting Data, so Insert parses its argument. I keep the Insert("") call in load. With the argument honoured, an empty message stores nothing, and I rewrite the load summary to say so. I could delete that call from load too, but I'd rather not change startup order beyond the bug. The hex table that fills str can stay for now. Whether anything else reads str still needs a look before I take it out.

The tests need a session that looks like what an XS analyser sends. That means H, P and C frames, then an O record that does not fit one frame. Its first part ends with ETB, so I need a helper that builds an ETB frame with the same checksum rule as S4.Astm: the sum of the frame number, text and terminator, masked to a byte, written as two hex digits. After that come C, 24 R records and L. Frame numbers must wrap modulo 8, so the frames after the ETB frame run 5, 6, 7, 0, 1 and onward. That checks that a parser which keys on frame numbers copes with the wrap. The sample number is padded with spaces inside the O record's specimen field, so the test checks that it is trimmed to LAB870. The parameter names include % and # suffixes, which must come through unchanged in the stored rows.

The ASTM class speaks the protocol interactively, so its test sends ENQ and each frame with S4.SendAcked, then EOT. It expects exactly 24 observations matching S4.Rows for XS800i_ASTM. The Daldadex and Lordania classes get the whole session as one write from ENQ to EOT through S4.Job, and the reply they should give is ACK. The expected rows take the form labNo|param|value, with values 1.1 through 24.1 in parameter order. That makes an off-by-one or a dropped record easy to see.

What these tests should pin down is that the stored rows are exactly the 24 from the session sent. For Lordania, S4.Job probably compares the full set of stored rows. If so, any leftover sample rows from startup, or a message still replaced by the built-in text, would fail the test. The ETB split in the middle of the O record falls after the sample number, so it does not check that continuation frames are joined before the sample number is read.